When the resume countdown's tween finishes, the scene builder currently wires it to the tutorial-hiding handler with "Resume" as the argument. That treats the resume panel as if it were a tutorial. The panel should be shut down through the general panel-disabling callback, so that dismissing it is handled the same way as other UI panels.

At the moment the scene builder creates an EventDelegate targeting the UI object's "TutorialHide" method. It sets that delegate's first parameter to "Resume" and adds it to the onFinished list of the resume object's TweenTime. So when the resume tween ends, the tutorial-hiding path runs with a panel name. That handler probably exists to dismiss tutorial overlays by name, and routing the resume panel through it ties resume behaviour to tutorial logic. It also relies on a hard-coded string argument.

I plan to hook onFinished to "DisablePanelCallback" on the same UI object instead. I'm assuming it is a parameterless callback, because no argument will be set on the new delegate. This also removes the string parameter setup. Before relying on it, I still need to confirm that DisablePanelCallback exists on that component with a signature EventDelegate can bind. I also need to check that it disables the right panel when the tween that fires it is the resume one. A scene-build check should assert that the resume TweenTime's onFinished holds exactly one delegate, and that this delegate targets DisablePanelCallback.